Resource updates are decided by comparing the client and remote resource version strings as plain text. That text comparison puts "1.10" before "1.9", so a client on 1.9 with remote 1.10 never starts the level download, and a client on 1.10 with remote 1.9 wrongly does. Versions need to compare by their dot-separated numeric parts. Separately, the background threads for the resource update and the OBB download should keep using the update manager they were started with, even if the field holding it changes afterwards.

Today `ResourceUpdateBoardManager` starts the level download when `String.Compare(LoginData.clientResVersion, LoginData.remoteResVersion, StringComparison.OrdinalIgnoreCase) < 0`. The comment above it even admits the ordinal ordering. Character by character, '1' is lower than '9', so multi-digit segments sort the wrong way, and the download decision is inverted when a segment goes from 9 to 10. I'll add a private `CompareVersions` that splits both strings on '.', pads the shorter one with "0" segments so "1.0" equals "1", and compares each pair as integers when both parse. If a segment does not parse, say it carries a letter suffix, that pair falls back to the old ordinal, case-insensitive comparison rather than failing. If either string is null, the whole call goes to the old `String.Compare`, which keeps null handling as it was.

The second fix is in the thread lambdas. Both here and in `DownLoadObbManager`, the closure reads the `netMgr` field through `this` at the moment the worker runs. If the main thread probably replaces or clears that field after starting the thread, the worker would call `initSize`/`update` on a different object or on null. Copying the field into a local `worker` before `CreateThread` ties the thread to the instance it was started with. I still need to check whether anything actually reassigns the field, but the capture costs nothing.

Tests for `CompareVersions` should pin down that "1.9" is less than "1.10", "1.10" is greater than "1.9", "1.0" equals "1", a non-numeric segment falls back to ordinal comparison, and null arguments behave as before.